GetDisplayName ignores an enum type's own TypeConverter. When a value has no DisplayAttribute, it always falls back to the member name. Enums that supply friendly text through a custom converter show raw identifiers in the UI. The fallback should respect that converter, and plain enums should keep showing their names.

Today GetDisplayName looks up the field that matches value.ToString() and reads its DisplayAttribute. If there is no attribute, it returns value.ToString(). That string is only the raw member name, or the comma-joined or numeric form for flags and undefined values. An enum type that carries a TypeConverterAttribute to produce localized or friendly text is bypassed completely. Asking TypeDescriptor.GetConverter for the value's runtime type fixes this. It returns the custom converter when one is declared. Otherwise it returns the default EnumConverter, whose ConvertToString probably yields the same text as ToString, so plain enums should be unaffected. The DisplayAttribute path still takes priority, which keeps existing annotated members as they are.

One edge case needs care: a converter that returns null from ConvertToString would now leak null where ToString never did, and I should check whether callers expect a non-null string. Tests should cover three cases. A plain enum member should still give its name. An enum with a custom TypeConverter and no DisplayAttribute should give the converter's text. A member with a DisplayAttribute should still win over the converter.